The host's test adventure map lacks a marketplace and an area trigger, so scenarios that exercise trading resources at a map marketplace, or a commander entering a trigger and getting a story objective and a message, have nothing to run against. Add both to the host map so these features can be driven end to end with the existing map setup.

Today the host builds its adventure by calling Place for each entity: camps for Aleah and Ambertina, a human library, an artifact pickup and the capital towns. When the states are created, a loop checks for overridable component data. The artifact pickup is the only case handled, and it gets an AmuletOfMagicShield reference. I'll place a Marketplace at (1, 1) with owner 0. I'll also place an AREA_TRIGGER at (1, 6) with -1, the same value the artifact pickup uses, which probably means unowned. A neighbouring test now converts wood to gold at the player-owned marketplace and expects team 0 to end with 350 gold and 1 wood. Also, the trigger is probably not visible in game, which is why the fog test now filters on IsVisibleInGame.

The trigger needs content. I'll follow the pickup's pattern: in the same loop, if AreaTriggerComponentOverridableData is present, set TriggerData to two entries. One is a StoryObjective with identifier "DefeatAmbertina" and display name "Defeat Ambertina". The other is a Message with header "Scouts" and text about Ambertina camping to the east. Filling it in here, rather than leaving the trigger empty, lets a test step a commander onto it and assert both effects. The namespaces for these types probably need to be imported in this file, as the test file now does. A test should pin down both the marketplace rate and the trigger's effects.